The scene "pieces" code and its test still cite internal work-job numbers (such as "job 21" and "job 22") in header comments and in the section labels it prints. Those numbers tell anyone reading the code or the output nothing. Drop them and keep only the descriptive names.

Right now the buttons and device part of PiecesScene opens with a comment naming "buttons (job 21)" and "device and editor helpers (job 22)". Buttons() and Device() print section headers with the same parenthesised job numbers through Show. The other partial files of PiecesScene (sprites, fonts, meters, sounds, screens, effects) do the same, and so does the PiecesTests header comment. The numbers are planning bookkeeping and say nothing about what a piece does, so I want them gone everywhere at once rather than file by file.

I'll strip only the "(job N)" parts. The descriptive words and the "-- " prefix stay as they are, so each printed header remains readable as a section marker. In the test header, "Jobs 16-22" becomes "the presentation pieces". Since Show output changes, I still need to check whether any test or expected-output file matches those exact header strings. If one does, it has to be updated to expect the plain labels such as "-- buttons" and "-- device and editor helpers".